On Mono, the Auto Sales screen shows a sold vehicle wrongly or stops filling its controls partway. Bool, NULL and date bindings throw. After the category list is refilled for the selected model, the category shown is the list's first entry, not the vehicle's own. The customer combo does not select the sale's customer from the id. The screen should show the same data on Mono as it does on .NET Framework.

Right now the constructor only calls InitializeComponent. Nothing adjusts the screen's bindings for Mono's differences. I plan to hook a shared helper, MonoBinding.Apply(this), in right after InitializeComponent. At that point the bindings exist, so Format handlers can be attached, and the rest is deferred to Load. The helper is general and will probably serve other screens too, so I would rather not scatter per-control fixes. Two spots in this file still need attention by hand.

First, after FillByModel refills inv_auto_category_v, the list moves to its first row. auto_categoryTextBox then shows that row's category. Calling ReadValue on its Text binding shows the vehicle's own category again. Second, inv_contactsComboBox.SelectedValue is set to the raw customer_idTextBox.Text string. The combo's value member is probably an int, so the string matches nothing. I convert with Convert.ToInt32, which keeps the existing FormatException catch in the second spot meaningful. In the first spot the MaxLength 4 comment already rules out overflow. If the id is not in the list, SelectedValue stays null, and the disabled-customer name fallback still applies. A test should load a sold vehicle through the maker/customer search and assert the stock number, customer, category and tax shown. The test hosts the screen in a shown form, because binding only happens once the control is shown.